Today, every caller that builds a lease's workspace revision resolution has to pass the signed root envelope bytes up front, even though it has no copy of them yet. Only the revision cache has those bytes, once it downloads them. Callers, tests included, should be able to leave the root envelope out and let the cache supply it.

At present the test fixture builds EnterpriseLeaseWorkspaceRevisionResolution with RootEnvelope: [], an empty placeholder, because the record's constructor requires a byte[]. The caller really has the lease identity, the revision key, the attempt number and the closure identity, but not the signed root. That only arrives when the cache reads the lease revision through ReadLeaseRevisionAsync. Forcing a placeholder is misleading, and an empty array looks like real data. Making RootEnvelope a nullable parameter that defaults to null states "not yet known" honestly. That seems better than keeping the empty-array convention.

With the record changed, the fixture in this test should just drop the argument. Validate() and any code that reads RootEnvelope probably need a look so they treat null as "to be filled by the cache" rather than failing. The node client is also gaining a source interface for the cache. A test should check that a resolution built without a root envelope still resolves through the cache with the downloaded root.